Gameplay tuning numbers are hard-coded as literals across many scripts: building food and scrap, scavenge times, starting resources, network address and port, sight range, and map size. Balancing the game means hunting through files. These values should be adjustable from one central place without changing behaviour.

In BigBuilding, the field initialisers set constFood and constScrap to 1. In InitStart, the non-special branch resets constFood to 1, and after both branches neededTime is set to 10. The base Building class has its own literal neededTime of 3. The fix is to point these at a shared Config class grouped by area. For the big building that means constFood, constScrap and the required time. I keep every value the same as today, so a big building still needs 10 and the field defaults stay 1.

I'm leaving constScrap = 10 and the Random.Range bounds in the else branch as literals for now. The other branch's random ranges stay literal as well. Moving them is reasonable follow-up work, but I'd rather not widen the scope. The code comment says food is 5..11. That still relies on Range leaving out its upper bound.

The other scripts need the same treatment: Building, ResourcesScript, NetworkFix and NetworkFixDemo, LightClass, and MapGeneration. MapGeneration's gridLength and gridWidth are static and size the array, so those Config values must be compile-time or static-initialised before use. A test should check that the defaults after initialisation match the old numbers.